The battle smoke test only plays up to the end of the mulligan and then dumps card state. That is too short to show what breaks later in a turn. I want to drive the battle further with an arbitrary list of commands without editing and recompiling the test each time. The practice battle should also come out the same on every run, so that two runs can be compared.

Right now the test loads GameMenu, clicks ClickPlayPractice and waits. Then it runs a fixed sequence: click a hand card, ClickMulliganDone, wait, screen. Then it writes every CardScript's state and the engine errors to /tmp/battle-out.txt. Nothing seeds UnityEngine.Random, so the shuffle and the opening hand probably change between runs. That makes a failure hard to reproduce. I seed it with a constant just before the practice click, after the menu has loaded and gone idle, so menu setup does not eat draws first.

For the extra steps, the simplest route is to read commands one per line from /tmp/cmds.txt and pass them to game.Do after the mulligan and before the card dump. Then the dump shows the state after my own steps. It is a scratch harness, and the file has to exist or the test throws, which is fine for now. The runner changes alongside matter here. FindObject now takes the bracketed shown-text from the whole path, not just the last part. The battle assets' prefabs are rebuilt with each scene. Both mean commands written by hand can find cards by their text and play animations.